Every access to a singleton manager is spelled out as SingletonMonoBehaviour<SoundManager>.Instance (and the same for other managers). This is long, noisy, and repeats the type name twice. Call sites should read simply as SoundManager.Instance, AdManager.Instance and so on. Behaviour must not change, and the shorter form should be used everywhere in the project.

In this options screen, the sound flag is read at startup, toggled from the button handler, and saved in the fade-out callback. Each of these reaches the sound manager through SingletonMonoBehaviour<SoundManager>.Instance. Each manager probably derives from SingletonMonoBehaviour<T> with itself as T, as AdManager, RadishManager and StageSelectManager do. If so, the static Instance is inherited, and SoundManager.Instance names the same static member. The shorter spelling resolves to the identical property, so no logic changes. The same holds for ExistsInstance, which StageSelectManager uses as a guard. I would still check that SoundManager, GameManager, FadeManager, SuccessManager and AssetBundleManager all actually derive from the generic base with their own type. Otherwise the short form would not compile or would bind to something else.

I prefer this over adding per-class static wrappers or a service locator. It needs no new code and keeps one Instance definition in the base class. The edit is mechanical, so every file that uses the long form should be updated together. A compile plus a quick run through sound toggling, ads and scene fades is enough to confirm nothing moved.